COM cleanup in the Excel data-manager add-in is scattered. Each place calls the runtime's release routine directly on ranges, sheets, workbooks, Areas, AutoFilter and Filter objects. There is no single point where release behaviour can be adjusted, diagnosed or made consistent. This file (filtering, visible-range and area handling) and the other modules that clean up Excel objects should all release them through the add-in's shared Excel utility. Every existing release should still happen at the same moment and under the same conditions. The aim is to have one place to tune or inspect how Excel references are let go.

Right now this file frees the Excel objects it obtains with a direct Marshal.ReleaseComObject call. These objects include task_range, prev_range, sheet, used_range, areas, current_range, filter, filters, auto_filter, and the range held by the small inner class with its Dispose method. Most calls sit in finally blocks behind a null check, followed by setting the variable to null. The loop that walks SpecialCells releases prev_range before reusing the slot, and the filter-reading code releases each Filter, then Filters, then AutoFilter inline.

The need is one routing point. Because every site calls the interop API directly, any change to how release is done would mean touching every call site again. That includes guarding against a failing release, tracing, or handling objects that are not actually runtime-callable wrappers. The same pattern is repeated across this file and several others: workbook handling, the collection/Workbooks code, the value-processing thread and the copy/paste-style range code. So I want all of them to go through AddinExpress.AddIns.XL.adxUtils.ReleaseComObject. I still need to check exactly what that helper does before relying on it. Probably it wraps the same release with extra care.

I could wrap each object in a disposable holder. The inner class with Dispose in this file hints at that direction. But that would restructure every method and change object lifetimes. A one-for-one substitution keeps timing and ordering identical, so the risk stays small. I spell out the fully qualified name rather than adding a using directive. That way there is no ambiguity with the adxExcelUtils class this file already uses, and no other imports need touching. The existing null checks and the null assignments afterwards stay exactly as they are. The helper is only reached with a non-null object at every site where a check was there before.

There are edge cases to preserve. The prev_range swap inside the SpecialCells loop must still release the old slot before it is overwritten, and the finally block must still release whatever is left in task_range, sheet, used_range and prev_range. In the filter-reading code, filters and auto_filter are released without a local null check, just as before. I keep that unchanged and do not alter the surrounding conditions. The ScreenUpdating restore in the finally block must still run before the releases, in the same order.

The same substitution has to go everywhere the add-in releases Excel objects directly. That covers the generic helper that releases a comObject argument, the Workbooks handling in the Common namespace, the area and visible-cells cleanup, the sheet and source cleanup in the form-hiding code, and the inline workbook release used to read Date1904. The long finally blocks in the range-copy code are included too. Any remaining direct Marshal.ReleaseComObject calls should be searched for so the behaviour is uniform. Once nothing else uses Marshal, the InteropServices import in this file can probably go, but only after checking.

A test should confirm that each path releases the same objects the same number of times as before. That means filtering with hidden rows, so the SpecialCells loop swaps prev_range more than once. It also means reading AutoFilter state when some filters are off, enumerating multiple areas, and early exits through the finally blocks. Excel should shut down cleanly afterwards with no lingering process, and no call should reach the helper with a null argument where one was guarded before.